When a booking is rejected by a validation check (no pickup address, no destination when one is required, or a trip longer than the allowed maximum), the user sees the alert. After fixing the problem, though, tapping Book again does nothing until the app is restarted. Separately, when the user must choose a card, the chooser lists every registered card, including the default one and cards for other gateways. After a validation alert, a corrected booking should go through normally. The card chooser should offer only the cards it is meant to offer.

The book-taxi command starts with a re-entry guard on BookingInProgress, so a second tap while a booking is being built is ignored. The comment above it already says the flag is cleared on the exception path and on some failure and confirmation paths, but not on every early return. The early returns that matter are the validation ones. If CheckIfAddressProvided fails for the pickup, the command sends "BookingCreationFailed". If GetDistance divided by 1000 exceeds RemoteSettings.MaxJourneyKms, it sends an alert. If IsDestinationOk finds a required destination missing, it alerts and returns false. None of these reset the flag, so every later tap hits the guard and returns silently.

I want to clear the flag at exactly those three points, just before the message is queued to the main thread. I am not using a blanket reset in a finally block or at the end of the command. The card and account checks deliberately leave BookingInProgress set, because the screens they open carry the booking on and finish it. Resetting there would allow a duplicate booking while the chooser is up. The guard comment needs rewording to say this. The summary of IsDestinationOk should also mention that it now ends the booking attempt.

The card filtering has two faults. Inside the gateway match, the exclusion compares cc.Identifier with defaultProviderIdentifier. That compares a card id with a gateway id, unlike the earlier match, which uses RegisteredPaymentGatewayID. The comparison should use RegisteredPaymentGatewayID too. The combined condition still requires the global identifier to differ as well, and I am leaving that as it is. The second fault is that when more than one card qualifies, the message "DisplayRegisteredCreditCardsList" is sent with ccSchedules.ToList(). That is the unfiltered set, so the filtering was effectively thrown away. It should send the filtered list. That branch still returns true and still uses the message that does not create the booking.

Several edge cases matter. The distance check runs only when a service is available, so no reset is needed when it is skipped. A pickup failure and a destination failure can each happen before the fleet is resolved. The related fleet selection utility is probably reached on a later attempt, so its handling of a fleet with an empty identifier matters here and is being tightened alongside. The fare-estimate handler also must not leave EstimateData null when no estimate comes back.

Tests should drive BookTaxiCommand through the real view model after login. For each of the three checks, one test should trigger the alert, correct the input, tap again, and check that the booking proceeds or that a second alert arrives instead of silence. For example, a destination about 10 km from the centre against a lower limit should alert twice on two taps. A card test should check that the list sent to the chooser excludes the default gateway's card.